The screen fade never really finishes. Fading in from the menu leaves the overlay slightly tinted instead of fully clear. The controller also never reports that the fade is done, so anything waiting on completion waits forever. The fade should reach its target colour within the configured fadeInTime or fadeOutTime, land exactly on it, and then report itself as done. Scripts can then safely go on once the screen is visible or covered, and the menu ends up fully unobscured.

Right now Update lerps myImage.color toward the target each frame, using the current colour as the start and a factor of Time.deltaTime divided by the fade time. That is exponential smoothing, not a timed fade. Each frame closes only a fraction of the remaining gap, so the colour approaches Color.clear or colorToFade but never exactly reaches it. The duration settings only control how fast it converges. Nothing in either branch ever sets fadeStatus to FADE_DONE, so a completion check can never return true.

I'll turn it into a linear fade driven by elapsed time. StartFadeIn and StartFadeOut will record the starting colour and reset a timer. Update will add deltaTime to the timer and lerp from the recorded colour to the target with timer divided by duration. Once the timer reaches the duration I set FADE_DONE. Color.Lerp clamps its parameter, so an overshooting final frame still lands exactly on the target. I start from the current colour rather than a fixed opaque or clear value, so a fade that begins halfway through another one continues smoothly. A fade time of zero probably still works, because the first frame jumps straight to the target and finishes, though I should check how the division behaves there.

The boot test should find the FadeScreen object and let about half a second of play time pass. It should then assert that IsFadeDone is true and that the Image colour equals Color.clear exactly. That pins down both completion and the exact end value. The half-second wait is probably only enough if the menu's configured fadeInTime is no longer than that, so I need to check it.